The partition-marker scan reads badly, and that makes it risky to change. The buffer that is always 512 bytes is called `signatureSize`, although the boot signature is only two bytes and 512 is the sector size. `bytesToRead` sounds like a byte count but holds the file offset where the current chunk ends. The marker arrays also carry redundant `(byte)` casts. I want names that say what each value is, so the chunk and sector arithmetic can be checked by reading it. The offsets the scan reports must not change.

`ReadPartitionMarker` walks the range from `m_StartOffset` to `m_EndOffset` in chunks of at most 1 MiB. Each read asks for the chunk length plus 512 bytes, so that a sector starting in the chunk's last 512 bytes is still whole. The inner loop tests each `idx` for the 0x55 0xAA signature at `idx + 510` and `idx + 511`. After the chunk, `currOffset` moves on by `blockSize`. A second running value, `bytesToRead`, moves on by the same amount and is compared with `m_EndOffset` to shrink the last read. Two names here mislead. `signatureSize` holds the sector length, not the signature's length. `bytesToRead` holds an absolute end offset, not a count. Anyone who reads `blockSize + signatureSize` or `bytesToRead > m_EndOffset` literally misreads the bounds.

The fix is to rename them and leave the logic alone. `signatureSize` becomes `sectorSize`. `bytesToRead` becomes `chunkEnd`, and I update the comment that names it. The `temp` local in the shrink branch folds into a single `blockSize = (int)(m_EndOffset - currOffset)`. The explicit `(byte)` casts on the NTFS marker and signature arrays can go, because every literal is in byte range and the FAT arrays beside them already compile without casts. I could drop `chunkEnd` entirely and compute `currOffset + blockSize` each time. But that touches the control flow, and this pass is meant to change naming only, so I keep the running variable.

The edge cases must behave exactly as they do now. The break still happens only when `currOffset > m_EndOffset`, so when `currOffset` equals `m_EndOffset` the shrink branch sets `blockSize` to zero, just as it does today. The inner loop keeps both bounds, `idx < blockSize` and `idx + sectorSize <= block.Length`. The cast to `int` lands on the same subtraction as before. Whether the zero-length case is handled well needs its own look later; this change does not touch it.

Nearby files get the same kind of cleanup: `LableReading` becomes `LabelReading`, the 234 constant is called `ERROR_MORE_DATA` instead of `NO_ERROR`, and the NTFS boot-sector buffer loses its `F32Bytes` name. Every caller of a renamed member has to be updated, which probably means calls within the same class. A test should pin down the offsets found on a fixture image with these cases:
- a signature whose sector starts in a chunk's last 512 bytes;
- an end offset that is not a multiple of the chunk size, like the 2.25 MiB example in the comment;
- a range shorter than 1 MiB.

The reported offsets must be identical before and after the change.